On the budget indicator edit screen, the integrated purchase project field is a plain text box. Users have to type the project code by hand, and the existing project picker cannot be opened from the field. The field should carry its own button that opens the picker. Choosing a project should fill in the field the same way the picker already does elsewhere. This spares users from typing codes from memory and avoids mistyped or unknown project codes.

Right now txtPurPro is declared and built as a DevExpress TextEdit at location 519,197, size 225,21, tab index 8. The code-behind already has a btnPurPro_Click handler. It opens the budget item picker, and when the picker's ValueList is not empty it writes the id into txtPurPro.Tag and the picked values into the text and tooltip. The text box itself offers no button, though, so the picker probably can't be reached from this field.

I'll turn txtPurPro into a ButtonEdit with one default EditorButton and route its ButtonClick to btnPurPro_Click. ButtonEdit derives from TextEdit, so the Text, Tag, ToolTip and Properties uses in the code-behind keep compiling. The field name, location, size and tab index stay the same, so the layout doesn't move. The handler's (object, EventArgs) signature binds to ButtonPressedEventHandler because ButtonPressedEventArgs derives from EventArgs. I prefer this to placing a separate SimpleButton beside the box. A separate button would mean reworking the layout and tab order, and an embedded button also matches how pickers usually look in DevExpress forms. Both the field declaration and its construction in InitializeComponent have to change, while the BeginInit/EndInit casts on its Properties stay as they are, since they still work on the button-edit repository item.

There is one edge case. The box stays editable, so a user can type over a picked value, and Tag may then still hold an older id. That needs a look, but it isn't part of this step. A test should pin down three things: pressing the button opens the picker, a pick fills Tag and the visible value, and cancelling (empty ValueList) leaves the field as it was.